In the model analyzer, the two regular expressions that pull the model name out of the .mdl header are called `regex_2` and `regex_3`. Those names give no hint of what each pattern matches, so the code is hard to read and maintain. Please give them descriptive names, with behaviour unchanged.

The code reads the whole .mdl file through `_mdlReader.ReadToEnd()`. It matches a three-line header ("Model", a line with a quoted Name, then a "Version" line) with `regex_2`. Then it pulls the first double-quoted string out of the first match with `regex_3`, strips the quotes, and assigns the result to `_model.ModelName`. The numbered names are meaningless. They also suggest there is a `regex_1` somewhere, which probably just means other patterns existed or exist elsewhere in the file, so that still needs a look.

I'll rename them to `modelHeaderRegex` and `quotedStringRegex`, matching what the comment above them already describes. Both variables are local, so the only other changes are their two use sites, in the `Matches` and `Match` calls. The patterns, the `Substring(1, caption.Length - 2)` trimming and the stream rewind stay exactly as they are. Any existing test that parses a sample header and checks the extracted `ModelName` should keep passing unchanged. That is the thing to pin down: the same name comes out of the same input.